There is no shared way to tell which of N equal slices of a circle an angle falls in. Radial selections, probably in the car customization screens, need this. Part 0 should be centred on 0 degrees, and any angle, including negative ones or ones past 360, should give a valid part index.

The math helpers already wrap a circular index by taking a modulo and adding the count back when the result is negative. An angle-to-sector lookup needs the same treatment, so I'll add a static helper beside it that follows that pattern. I'll take the part count and an angle in degrees, measured clockwise from 0. The part width is 360 divided by the count. I shift the angle forward by half a part so that part 0 runs from minus half a part to plus half a part. Then I take the result modulo 360, add 360 if it is still negative, and divide by the part width.

The edge cases are negative angles, angles of 360 or more, and float rounding. When a tiny negative value has 360 added, the result can land exactly on 360, which would give an index equal to the count. Clamping with Mathf.Min to count minus one keeps the index in range.

Tests for 8 parts should check these cases:
- 0 and 22.4 map to 0.
- 22.6 maps to 1.
- -22.4 maps to 0.
- -23 maps to 7.
- 350 and 720 map to 0.